The helper `CopyElement` in the reporting upgrade code names its parameters backwards. The set named `sourceSet` is actually the one being modified, and `destinationSet` supplies the identities. A comment even warns "despite the parameter names". The names and documentation should match the real direction of the copy so that callers and future maintainers are not misled. Behavior must stay exactly as it is.

Right now `CopyElement(sourceSet, destinationSet)` loops over `destinationSet.ElementIdentities()`. It adds any identity that `sourceSet` doesn't contain into `sourceSet`, and returns true if it added anything. So data flows from the second argument into the first. The doc comment and an inline apology both admit the names are inverted. The upgrade code nearby is already being tidied, with names like `upgradeDataNugget` becoming `dataMapper`, so this is the spot to fix it. I'll keep the parameter order, which is the destination first and the source second, and just swap the names. Every call site then keeps working without edits. Reordering the arguments would force me to touch each caller and could silently reverse the copy if I missed one.

The loop body gets renamed to match: iterate `sourceSet`, check `destinationSet.Contains`, add to `destinationSet`. I'll rewrite the XML docs and the comment so they state the flow directly. The return doc should talk about the destination being changed. I'll keep the {A,B} + {B,C} example: only C is added, and the result is true. A test should pin that case, plus the no-op case where the source is a subset and the result is false. It should also check that the second argument is never mutated. Callers probably need a quick look, but their semantics don't change.